The adjustment window and the temperature/humidity calibration windows each have a ファイル保存 button for writing the result to a CSV file. Our setup tests never press it. A broken save could ship unnoticed: the cancel path might not report that it was cancelled, the save might not confirm itself, or the file might not hold the computed coefficients. I want the tests for those windows to also cover saving. Cancelling the dialog should show a cancellation message. Confirming should show the window's own saved message and leave a CSV under C:\VALRAVIA\Data that contains the values just written to the device.

Right now `AdjustmentSamplesTheDeviceAndSendsTheCorrection` drives `FrmAdjust` up to the point where it computes and sends the correction, reads `TxtCoefs`, and then presses OK. The `Calibrate` helper does the same for the temperature and humidity forms through `BtnCal`, `BtnSet` and the coefficient text box. None of these tests touch `BtnFileSave`, so the save dialog, the messages it triggers and the written file go unchecked.

Saving works the same way in all three windows, so I'll write one shared helper that takes a `Form` and presses `BtnFileSave` twice. The first press answers the save dialog with "Cancel" and the second with "Save". It uses `TestEnv.Answering` with an `onDialog` callback that finds the button by its text and clicks it. I'm assuming the strings `TestEnv.Answering` collects look like "caption|text", so I take the second field of each. The helper returns that field for each press, followed by the contents of the one CSV it expects in C:\VALRAVIA\Data. Doing both presses inside the helper keeps the tests short. It also tests cancel and save in the same window state, so the cancellation message gets checked without a separate test having to set the form up again.

The helper has to run inside the existing outer `Answering` block, after the coefficients are set and before OK. That way the form is still open and its result is still current. It nests a second `Answering` within the first, and I need to check that `TestEnv` supports nesting and that the inner call returns a mutable list I can `AddRange` onto. Calling `Single()` on the directory listing assumes each test starts with an empty data folder and that cancelling writes nothing. If the test environment doesn't clear C:\VALRAVIA\Data between tests, that assumption breaks, so I need to check it. It also holds only because `Calibrate` runs once per test. If one test ever calibrates twice, the second call would find two files.

The assertions check three things. Cancelling shows "ファイル保存をキャンセルしました。". The adjust window then shows "補正データを保存しました。" and the calibration windows show "校正データを保存しました。". Finally, the file holds the computed value. For the adjustment that is "1.500", the same value the test already sees in the device's `co_correction`. For calibration, the file should contain "a1,2". That assumes the CSV writes the coefficient as a labelled row and that a1 comes out as 2 with the readings the callers already feed in. I'll confirm that against the temp and humi cases before relying on it. Checking both the cancel path and the save path guards against a save that writes nothing, and against one that writes a file even after the user cancels.